The projected sealed class CoreTextCompositionStartedEventArgs is incomplete. It refers to an `_inner` object reference but never declares one. It also has no constructor that wraps a native object reference, no inequality operator, and no answer to the overridable-interface query. Marshaling therefore cannot turn a native instance into a usable managed wrapper. This needs fixing so that text-composition events can be received and compared like the other projected classes.

At present the class relies on `_inner`, with the ThisPtr logic preferring `_inner`'s pointer and otherwise taking the one from NativeObject. No field backs that name, and nothing wraps a native object reference either, so FromAbi and marshaling have no way to build an instance. The fix is to give it the same wrapper members as its sibling projected classes, such as CoreTextFormatUpdatingEventArgs and FontWeights. That means an `_inner` field, a `_lazyInterfaces` dictionary, an internal constructor that takes an IObjectReference, and `operator !=` written as the negation of `==`. It also means an IsOverridableInterface that returns false, because a sealed class has nothing overridable.

For this class the dictionary stays empty. It exposes no secondary interfaces, unlike CoreTextEditContext, which registers a lazy ICoreTextEditContext2. Keeping the layout identical to the siblings lets the shared partial code work unchanged. `operator ==` probably already exists elsewhere in the partial class and needs a check. A test should wrap a native reference and confirm that ThisPtr comes from `_inner` and that `!=` agrees with `==`.